The administrator pages get their AdministratorService through a locator class called ServicgalneLin. The name is unclear and hard to search for, and it says nothing about what the class does. Every page that needs the service has this odd name built into it. I want that class to have a plain, descriptive name, ServiceLocator, and every caller across the administrator pages to use it. Page behaviour must stay exactly the same.

In this page, four places fetch the service the same way: the load path that reads ConsumerOnEDocumentTemplateCategoryID from the query string, BindConsumers, BindTemplateCategories, and the save handler before service.Update(ds). Each one calls ServicgalneLin.GetService(). The same call appears on other admin pages too: Subscription, FileSystemDirectory, ReadMore, Process, eDocumentTemplateVersion, Mimelio, AbortedProcessListItem, User, Action and Shared. Some of those assign the result to AdministratorService directly. So this is a rename that has to cover the whole project. I'm renaming the class rather than adding an alias, because an alias would keep the unclear name in use. Only the type name changes. GetService stays static with the same signature, so the pages need no other edits.

The locator class is defined in a file I haven't touched yet. I'll rename the class there, and probably the file too, then search the whole solution for anything still using ServicgalneLin. That includes markup and inline-script pages, since a missed call there only breaks when the page is compiled at runtime. There's no new logic to test. A full build plus a quick check that a few admin pages still load and save is enough. After that, a search for the old name should return nothing.